In the match history list, each row shows player names that have their own context menu, so the name texts take the pointer. As a result, dragging or scrolling with the pointer over a name does not scroll the list. Names should keep their context menu, and the list should still scroll when a drag or wheel starts on a name.

The scene setup already shapes components through SceneKit.Shape, for example the match history panel's padding and the emote slot's dropdown. Nothing shapes MatchHistoryEntry, though. Its Player, PlayerP, PlayerE1 and PlayerE2 fields are plain Text components. Because they take the pointer for the context menu, they probably eat drag and scroll events before the enclosing scroll rect gets them. The project has a NestedScrollText type, which presumably passes those events up to the parent scroll. I will swap each name Text for that type in place instead of changing how the context menu is hooked up.

The swap helper has to handle a field that is null, and one that is already a NestedScrollText, so that shaping twice does no harm. In both cases it returns the field unchanged. Otherwise it runs DestroyImmediate on the old Text, with asset destruction allowed because this may run on prefabs. Then it adds the new component on the same GameObject and reassigns the field. One open question is whether the font, size, colour and alignment settings survive. AddComponent starts from defaults, so that needs checking or copying. A test should show that scrolling works over a name and that its context menu still opens.